Pressing Back just as the combat Game scene opens, before its menus listen for show events, can misbehave. It may throw, or leave a menu stuck open. Two presses should open and close the pause menu cleanly, as they do once the scene has settled.

The existing test only presses Escape after ToCombat, which waits 3 seconds after CombatSetupManager.LoadLevel, so it never covers the window right after the scene loads. In that window the back-button manager's OnSceneLoaded rebuilds the handler list and clears the pause. Its own comment suggests this runs after the new scene's handlers and inhibitors have registered in OnEnable, so it probably throws away the Game scene's fresh registrations. The fix belongs there, and probably in MenuEventListener's hide path too. Those parts still need a careful look, but what I pin down here is the outcome.

Rather than copy the long navigation string, I split ToCombat into LoadCombat, which stops at LoadLevel, and ToCombat, which is LoadCombat plus the wait 3. That keeps the existing case unchanged and lets the new case press Escape 0.5 seconds after the load. The new case then presses again, shows, and asserts that the output has no "Exception" and that the last show reports the Game scene with no menus open. A matching check on the title-to-menu transition covers the same race in the Menu scene.